PanelManager has accumulated small readability problems that make it harder to maintain. The helper that links a new panel into the stack is misspelled as "Date" where "Data" is meant. Some local variables have meaningless or misspelled names, such as a generic "flag" and "chachButton" for the menu button. Every panel creation also carries a redundant GameObject cast around Instantiate. I want these cleaned up so the file reads clearly. The cleanup must not change how panels are created, linked, or how the menu button is re-enabled.

PanelManager builds panels in several places: MakeNoticePanel, the trade-panel path, MakeOneGetExplainPanel, and a generic maker that parents to parentObject. Each of these instantiates a prefab and reparents it with worldPositionStays false. When the deep-panel check passes, it becomes _mostDeepPanel. Each then calls the private linking helper PanelDateSet, followed by ButtonUpdateToOpen and BannarUpdate. The helper's name is a plain typo for "Data". It sets up the MenuPanel prev/next links and has nothing to do with dates. Someone searching for the panel-linking logic would not guess that name.

The cast on Instantiate is noise. The prefab argument is already a GameObject, and the generic Instantiate overload returns the same type as its argument, so the result is already typed. Dropping the cast changes nothing at runtime. I'm keeping the separate SetParent(…, false) call rather than folding it into an Instantiate overload that takes a parent. That keeps the behavior identical, and the existing comment about worldPositionStays stays accurate.

For the rename I make the helper PanelDataSet and update all four call sites I know of. It is private (no access modifier), so outside code cannot reference it directly. I should still search the project for the old name. A SendMessage or string-based call probably doesn't exist, but it is worth checking. If I miss a direct call site, the build breaks, so the compiler catches those misses.

The locals are cosmetic. In PanelOpenCheck, flag becomes isOpen, which says what the boolean means. The returned value is unchanged: true exactly when _nowOpenPanel is not null. In ButtonUpdateToOpen and in the coroutine that waits 0.1 seconds before re-enabling the right-top button, chachButton becomes menuButton. The Debug.Log beside it already calls it the menu button. Both places still set interactable to true on the Button component of rightTopButton, under the same tutorial-state and SCENE_STATE conditions in the first case.

I'm deliberately leaving other odd names alone, such as BannarUpdate and destroyTradePanel's casing. They may be referenced from other classes or from inspector-wired events, and renaming them needs a wider search than this pass. The Japanese comments also stay as they are. The doc comment on the helper still holds after the rename. If the prefab lacks a MenuPanel, the prev/next assignment throws before the log runs. I'm not changing that.

There is little logic to test. A quick play-mode check should open a panel through each creation path and confirm the prev/next linkage. It should also confirm that _mostDeepPanel is set on the first panel and that PanelOpenCheck reports true while a panel is open. It should check that the menu button becomes interactable again after closing. Together these pin down that the renames and the removed casts left behavior identical.